Validating master tool parent/child templates currently crashes when a template row names a ChildId that does not match any master tool. The validator reads the issue behavior of the looked-up child without checking whether the lookup returned anything, so a null reference exception surfaces instead of a normal validation result. A missing child should instead be reported as an ordinary NotFound validation error for that row's ChildId. Rows whose child cannot be found should not also get issue-behavior or quantity errors.

Right now `Validate` projects each template row into a pair of the row and the result of `wcfMasterToolGetter.GetByPrimaryKey(t.ChildId)`. It then filters on `twc.MasterChild.IssueBehavior.ValidToolChild()` and runs `ValidateQuantities(twc.MasterChild)`, and neither step guards against a null child. So any row with an unknown ChildId throws at the issue-behavior check before any errors can come back, and the doc comment on the method admits this. The cause is simply that the lookup is assumed to succeed.

My plan is to add a first pass that emits a `ValidationError` with `ValidationErrorTypes.NotFound` and `FieldTypes.ChildId` for every pair whose `MasterChild` is null. It keys the error on the row's ParentId and carries the ChildId as a string. The issue-behavior and quantity passes then filter to non-null children. I could build a single combined pass, but the existing passes are separate and readable, so I'd rather keep them that way. `masterChildren` is lazy and gets enumerated three times now, so each child is looked up three times. That was already true with two passes and is not worth reshaping here, and the existing comment already notes it. The duplicate-pair check below groups on `template` itself, never touches the child, and needs no change. I'll also update the doc comment.

A test should cover a template with one valid child and one unknown ChildId. It should check that the validator returns instead of throwing, and that it produces exactly one NotFound error with the unknown ChildId. There should be no issue-behavior or quantity errors for that row, while the valid row is still checked as before.